The animated question view garbles what it shows when a player's name or a question's text contains characters like "&" or "<". For example, "Ann & Bob" buzzing in or a "Rock & roll?" survey result comes out wrong. Also, when two answers have the same text, the repeated one is sent to the earlier answer's slot, so the later slot stays empty. The animated view should show names, question text and every answer exactly as they appear in the plain view.

The buzz-in and survey messages put Player and Question.Text straight into a FlashArgument string. These arguments probably travel to the movie inside an XML-style invoke request, so a raw "&" or "<" breaks or changes the message. I'll pass both through System.Security.SecurityElement.Escape where they are interpolated. That keeps the fix local to the values a user controls and leaves the fixed literal text alone. The question text sent by ShowQuestion and the answer strings still need a look to see whether they go through the same path and need the same handling.

The answer loop filters out empty answers and then numbers each one with Question.Answers.IndexOf(answer) + 1. IndexOf returns the first match, so a duplicate like "Yes", "No", "Yes" sends the third answer to slot 1. I'll iterate over slot indices instead and read the answer from its slot. This keeps the position-based numbering, including gaps left by empty answers, without searching by value. The test should use a duplicate answer and check that all three answers arrive. It should also check that an ampersand in a player name and in the question text ends up intact in the movie's displayed text.